The economy tests for the reward popup check the pending coin feedback and the wallet total, but they never check what the top bar coin counter shows. The counter should read 0 while the popup is open, then rise to 20 once the player continues. That is the number players actually see, so it needs checking.

The reward test runs until the RewardItemPopup view appears. It asserts that RewardFeedBackManager holds 20 pending coins and that the popup's CoinPlusQuantity text reads "+20". After NextButton is clicked, it asserts that the view is MapScreen, that HomePlayerProfile.Player.VirtualCurrency is 20 and that the pending feedback is back to 0. Nothing reads "TopBar/Coins/Amount". A bug where the counter updates too early or never updates would pass unnoticed. I am also widening the header comment, which still says jobs 24-26, to cover jobs 24-32, matching the jobs this class now tests.

While the popup is up, I assert that the counter's tk2dTextMesh text is exactly "0", since the coins are still pending. After leaving the popup, the counter probably animates or updates on a later frame. An immediate equality check could flake, so I wait for "20" with AppStart.RunUntil and a 10f limit, matching how the file already waits for views. This pins both sides: the counter is not ahead of the feedback while the popup shows, and it does catch up afterwards.